In the internal receipt form ("Interna prijemnica"), two things go wrong. First, after a new receipt is created from a delivery note, the form can land on the wrong header. A delivery note listed in the same grid can carry the same generated number, and the form picks that one. The delivery-note form has the same fault. Second, deleting a header or an item line takes the row out of the grid instead of marking the underlying data row as deleted. That matters here because only rows in the Deleted state are sent to the database. After creating a receipt, the form should open on that receipt. Deleting should work through the data.

When a receipt is created, the form takes a number from the generator and builds the header with TabelaIP.Rows.Add using positional values. It pushes the header through AdapterIP.Update and then puts the binding back on the new header with PovezivanjeIP.Find("BrojKalkulacijeFakture", noviBrojKalkulacije). The comment there explains that the row has no known grid position after AcceptChanges. Find returns the first match, though. If a delivery note in the list has the same BrojKalkulacijeFakture, the binding lands on that row. Everything after that, such as OsvezavanjePrikaza and any editing of items, then works on the wrong document.

Searching by more columns would only narrow the problem. The number plus the warehouse or the type might still collide, and it would tie the lookup to data conventions. The form already holds the row it created, because Rows.Add returns the DataRow. I'll keep that in novaPrijemnica and ask a shared helper, Dokumenti.Pozicija, for its index in the binding source. Looking it up by row identity stays correct after AcceptChanges and the adapter refresh, as long as the same DataRow object is still in TabelaIP. I should check that the adapter update keeps the row instance rather than reloading the table. The delivery-note form has the same pattern with brojKalk, so it gets the same treatment with novaOtpremnica. That way both forms share one helper and don't each carry their own copy. The setup of the bindings is moving into a shared Dokumenti.Povezi as well.

Deleting has a related weakness. Calling dataGridView.Rows.Remove on a bound row depends on the grid forwarding the removal to the DataView. Calling Delete on the DataRowView from DataBoundItem marks the DataRow as Deleted directly. The header delete then sends only the Deleted rows to the database, so that state is what actually matters. I'll do this for the item grid and for the header grid. The existing guards stay as they are: the Status == 1 check throws before the delete, and the IsNewRow check skips the template row, which has no backing DataRowView anyway. The advances form gets the same change. It also resets TrenutnaPozicijaPovezivanja around the delete so that moving off the pending deleted row doesn't ask anything.

There are edge cases to think about. If the generator throws before the row is added, novaPrijemnica stays null. I need to check what the helper returns in that case. It should probably be -1 or a harmless position rather than an exception. The handlers for PositionChanged and RowValidating are detached while the row is added and reattached afterwards. The position is set only after that, so the normal position handling still runs when it moves to the new header.

A test should set up a delivery note and a receipt that share a generated number, create the receipt, and check that the current row of PovezivanjeIP is the new receipt and not the note. It should do the same for the delivery-note form. A second test should delete a header and an item and check that they are gone from the database, and that other pending header edits are not written by the header delete.